When a level is completed, the game is paused by setting the time scale almost to zero, and the level-complete panel never slides into view. It effectively sits frozen off-screen. The panel should animate in smoothly over its intended duration even while gameplay is paused, so players can see their result and continue.

Just before the complete screen is tweened, the handler sets Time.timeScale to 0.000001f to freeze gameplay and shows the Chartboost ad. The LeanTween.moveLocalY call that brings CompleteScreen to a local Y of 95 over 0.8 seconds with easeInOutCirc runs on scaled time. With the scale that small, the 0.8 seconds stretches out enormously, so the panel barely moves. The simplest fix is to keep the pause as it is and make this one tween run on real time by chaining setIgnoreTimeScale(true). Raising the time scale or delaying the pause would let gameplay keep running behind the panel, which is not what we want.

The level-8 end-of-game branch right after this call probably tweens its own screen, and other panel tweens that run while paused probably have the same problem. Those need a look and the same treatment. When testing, I should check that the panel arrives at y 95 in about 0.8 real seconds while gameplay stays frozen.